The VW terminal's session lookup puts the session response returned by the HTTP call into an out variable named just `s`. That name says nothing, which makes the lookup harder to read and review. The variable should get a descriptive name. Behaviour must stay exactly as it is.

In the VW session lookup, `_smartApp.HttpUtility.EXECUTE<VWSessionResponse>` is called with the session URL plus the `sessionId`, the headers, a 5000 timeout and Tls12. Its deserialized `VWSessionResponse` comes back through an out variable named `s`. Later, inside the try block, that value is assigned to `resultSession`. A one-letter name is easy to mistake for a string, and it sits next to clearer out variables like `resultReason` and `resultMessage`. I'm renaming it `sessionResponse`, which matches the type and the code around it. This fits the other naming cleanups in the terminal integrations, such as `node` becoming `verifoneSibsSettings` and `str1` becoming `message`.

The rename has two places to touch: the out declaration and the assignment to `resultSession`. The name is local to this method, so nothing outside it changes. I only need to check that `sessionResponse` doesn't clash with another local in the same scope. No new test is needed. It's enough that it compiles and that any existing session-lookup coverage still passes unchanged.